On a device's edit page, the status section's list of beacon rules covering the device is wrong. A device that an enabled rule covers only through its target's name or IP filters, such as a name filter like "LIST-DEV1*", is not listed under that rule. The list can also come out incomplete depending on the order in which the status is built. The edit page should list every enabled rule whose target takes the device in, alongside the last successful rule for adoption and for hardware/software. This matters because admins use this page to see which beacon policy applies to a device.

When GetDeviceForEdit builds DeviceStatus, it works out the beacon rules for the device before it calls GetDeviceTaskStatus. The rules list is therefore computed before the task status is filled in, and whatever GetBeaconRules reads from that part of the model is probably not there yet. The deeper cause is in the targeting. GetAllTargets projects each BeaconTarget straight into a Target carrying only its ID, name, DeviceNamePattern and IPAddressPattern. DeviceToTargetCalculator then matches only those two patterns, so a target defined by include or exclude filters never matches anything.

I plan three fixes. First, GetAllTargets materialises the query and maps each row through the existing ToTarget helper, passing false, so the targets keep their Filters; I still need to check what that flag controls. Second, the calculator also gathers the SimpleFilters that match: a SubnetFilter is checked against the IP address and any other filter against the device name. A target applies if a pattern matches or any matching filter includes the device, and only if no matching filter excludes it. Exclusion wins. A target with no filters behaves as before. Third, GetBeaconRules moves to after GetDeviceTaskStatus.

I could fix the matching inside the edit page's persistence code alone, but the calculator is the shared place where targeting is decided, so I fix it there. The test extends the existing device listing test and reuses the BeaconTests helpers Section, SaveTarget, SaveAction and SaveRule, which have to change from private to internal. It saves a covering rule with a "LIST-DEV1*" name filter and a successful hardware/software task status (task type 3) under that rule. Then, in a fresh request, it checks two things: Rules is exactly the covering rule, and the last success rules are "Device Tests Rule" for adoption and the covering rule for hardware/software.